The beam rebar output has several faults. When the processing order includes a support ("支") entry, the right-side top bars are still collected, and "上筋1" can be added on top of them. Beams without stirrup elements crash the cut-point calculation. Hanger detection crashes when there are more stirrup groups than spans. Tie hooks with different length text merge into one row with a summed count. The pad bar routine reads the bottom layer on both passes, so top pad bars are never computed. Each case should give correct output with no exception.

In the order loop, the "右" branch always takes the "右上筋1" elements. When LSettingFunc.isJcl is set, it also appends every "上筋1" element. That ignores whether the order list contains a "支" entry. My reading is that when "支" is present, those bars are handled there, so collecting them here as well probably double-counts them. I want "右上筋1" kept only when isJcl is on or no "支" entry exists, and "上筋1" appended only when isJcl is on and no "支" entry exists. I will put both conditions inline, next to the existing query, so the rest of the branch stays as it is.

The cut-point code takes the Y of the first GujinC in LiangGC.ListGJCeShi by indexing [0] into a materialised list. The comment there admits it throws when the list is empty. A beam with no stirrup element is a legitimate input, so I will project to Y, fall back to 0 with DefaultIfEmpty, and take the first value. That matches the lower cut point at y = 0 and keeps the first-element behaviour when elements exist. I need to check that a max_y of 0 gives a sensible, even if degenerate, range later on, especially after the arr_fdx adjustments.

In the stirrup loop, isDiao reads LiangGC.Liang.LiangList[i] using the stirrup-group index. The existing comment says this happens before any count check, so it throws when there are more groups than spans and both the Lgujin_5d and 宏梁 conditions hold. I could add a separate early guard, but adding LiangList.Count > i to the short-circuit chain just before the index is smaller. It also gives the right meaning: a group with no matching span is not a hanger. The ternary around the expression is redundant, but I am leaving it alone.

The tie-hook merge walks the rows sorted by jingjishu from the end. It folds a row into its predecessor when jingjishu, xingzhuang, length and ceng are equal. Because "jiangong" holds the length text and is not part of the key, rows with different hook length text lose their distinction. I will add jiangong to the equality test. The cast to string throws if that column can hold DBNull, as the other string casts would, so I should check that jiangong is always filled before this point. The sort is only on jingjishu, so rows that should merge may not be adjacent. That was already true before and is outside this task.

The pad-bar routine initialises gjc_list from "下筋1" before the k loop. At k == 1 it reassigns the same layer, while switching to the bottom limits and XiaBuMax. So the first pass, which uses ShangBuMax and the top limits, runs on bottom bars. The fix is to initialise the list from "上筋1" and correct the comment to say the first pass reads "上筋1" and the second reads "下筋1".

For tests, I would check these cases. With "支" in the order, the right branch should pick up neither "上筋1" nor, when isJcl is off, "右上筋1". An empty stirrup list should give max_y of 0 with no exception. Stirrup groups beyond LiangList.Count should be non-hangers under 宏梁 with Lgujin_5d. Two tie-hook rows that differ only in jiangong should stay as separate rows with unchanged counts. The first pad-bar pass should produce positions from "上筋1" bars.